The URL resource persister still passes the old resource type name, ResourceTypeEnum.UrlResource, when it creates URL resources and when it reads them back by type. The enum members are being renamed to consistent PascalCase names, so this persister has to match or the project won't build.

In this persister, Create queues the base resource row with ResourceTypeEnum.UrlResource before queuing the urls row. The method that lists all URLs calls GetAllByType with the same member. It then sorts by LocalUrn and zips the result with the urls rows. The controller that deletes and creates resources now switches on ResourceTypeEnum.Url and ResourceTypeEnum.File. So the type member is named Url now, and UrlResource probably no longer compiles.

I'll replace both uses with ResourceTypeEnum.Url. An alias or leaving the old name in place would keep two names for one value, which is what the rename is meant to remove. The stored value should probably stay the same, but I still need to check how the enum is serialized. If it is stored by name, existing rows with the old name would no longer match GetAllByType. A test should create a URL resource, list all URLs, and check that the base row and urls row come back paired and typed as Url.